When a new card-print field is saved for the first time, a value that is still being typed into the values grid is saved without the new field's ID, so it ends up orphaned or not tied to its field. All entered values should be linked to the newly saved field.

The save routine updates the field first and takes the freshly assigned ID from dsKartyaNyomtatas1.KNY_Mezok[0].ID. It then walks the KNY_MezokErtekek rows and sets ID_Mezok on every row that is not deleted. Only after that loop does it call bsMezokErtekek.EndEdit(). A value row that the user is still editing, probably a new row in the grid, is not yet committed into the table while the loop runs. So the loop does not reach it, or does not keep what it writes, and the row is committed afterwards with the old placeholder ID. taMezokErtekek.Update then saves it that way.

The fix is to commit the pending edit before the relinking loop, so the loop covers every row. I am moving the EndEdit call rather than adding a second one, because committing after the loop does nothing useful. Deleted rows are still skipped, since writing to them throws. A test should create a new field, leave a value row mid-edit, save, and check that the stored value carries the new field's ID.